Identifiers across the award page carry a trailing "VriSuf" suffix that adds no meaning: the view's callback events, the UI mask singleton accessor, the page ID enum and the player's phone-binding flag. This makes the mediator hard to read and search, and it does not match names like loadFinish that have no suffix. I want the award mediator, and the members it uses, to use the plain names (GetAwardCallBack, SavePictureToDesktop, SSWYUIMask.Instance, PageID, IsBindingPhone and so on). Runtime behaviour must not change.

The award mediator wires itself to its view in Prog_Init. It subscribes Prog_GetAward, Prog_ShowOff, Prog_Exit, Prog_SavePhotoDeskTop and Prog_SavePhotoToClipboard to five Action fields on RALREVANAwardVController, and OnRemove unsubscribes the same five. Elsewhere it locks the UI mask under the SHOWAWARDHELP key with the award page ID, checks whether the player has bound a phone before sending the binding notification, and in Prog_Exit unlocks both the SHOW and SHOWAWARDHELP keys. Every one of these references goes through a member whose name ends in "VriSuf". The suffix is unclear and carries nothing a reader can use. It also sits next to unsuffixed names such as loadFinish and Prog_Show, so the code looks inconsistent, and searching for a plain name like GetAwardCallBack finds only the suffixed name.

The fix is a pure rename. The suffix has to go at the declarations as well as at the call sites, and the declarations live in other files. The view class declares the five callback fields and its private object and table fields. SSWYUIMask exposes the instance accessor. The player info type holds IsBindingPhone, and PageID probably lives in its own file. I could add unsuffixed aliases or wrapper properties that forward to the old members, and move callers over gradually. That leaves two names for the same thing, and for the Action fields it could let a handler be added through one name and removed through another. A single clean rename is easier to check. The compiler catches any reference I miss, and no serialized or string-keyed use of these names shows up in this mediator. Notification strings like "BindingNumMediatorshow binding" are not identifiers, so they stay as they are.

The edge cases are about pairing. Each += in Prog_Init needs a matching -= on the same renamed field in OnRemove. Otherwise the view keeps a reference to a handler after the mediator is removed. The mask lock taken under SHOWAWARDHELP in the help case must still be released by the unlock in Prog_Exit, which sits next to the unlock for SHOW. Both calls must keep the same keys and only change the accessor name. The cast of the notification body to AwardItem and the null it gives for other types are left alone on purpose.

Other mediators use the same accessors: the binding-number mediator, and the one that handles scanning, submitting and receiving tasks. They reference SSWYUIMask's instance, IsBindingPhone, isTask on the task controller, and their own view events. They have to be renamed in the same pass or the project stops building. Any remaining users of PageID and the player info type still need a look.

For testing, the project should compile with no "VriSuf" identifiers left. The award page should then behave the same as before. Opening the help view locks the mask, and exiting unlocks both keys. Each button still reaches its handler exactly once. After OnRemove, firing the view's callbacks reaches no mediator handler. A player without a bound phone still triggers the binding notification.